The model-access layer is hard to read because of misleading and misspelled names. The default signature constant uses an accented "î" in its name. The VDR header loader names its loop variable after manufacturers. The backup path in the header save routine is named after the M-Bus protocol file. Related repositories have the same problem: a data-block Save parameter is named after headers, and the slave-selection factory and lookup are called "VDRHeader". I want the names to say what they actually hold. Behaviour, XML attribute names and file formats must stay exactly as they are.

In the VDR header repository, the default signature constant is spelled defaultDeviceSîgnature, with a non-ASCII "î". It is used when building the default header. That compiles, but it is easy to mistype, and a search for "Signature" does not find it. The loader queries the "vdrheaders"/"vdrheader" elements with a range variable called manuElem. The name is probably copied from a manufacturer loader. It builds a local List<VDRHeader> called result and then assigns that to resultVDRHeaderList. In the save routine, the backup path variable is mbusProtocolBackupFile, even though it holds the header file's ".xml_back" copy.

I'm fixing the names in place. Other options are extracting a shared XML-loading helper or going through the slave-selection code more broadly, but either would change structure in a cleanup meant to be behaviour-neutral. So the constant becomes defaultDeviceSignature, the range variable becomes headerElement, and the backup path becomes backupFilePathName. I'm also dropping the intermediate result local and assigning the query straight to resultVDRHeaderList. That keeps the exception path the same: a throw inside the query still lands in the catch before anything is assigned. I must not touch the attribute strings. In particular "fabircation_no" stays misspelled, because the comment says reading and writing must match, and fixing only the read side would lose values on reload.

The same pattern appears elsewhere, so I'll clean it up there too. In the data-block repository, Save's parameter becomes vdrDataBlockDefinitionFilePathName, and the loader's range variable becomes dataBlockElement, with its result local removed. In the slave-selection code, SLSELData.CreateVDRHeader becomes CreateSLSELData, and the repository's FindVDRHeader becomes FindSelectionOfSlaveData. These renames are public, so every caller has to follow, including the tests that construct SLSELData. Callers of the finder still need a look. While there, the address-classification code compares against the literal bytes 0xFD, 0xFE and 0xFF. It can use DriverMBus.ADDR_SECONDARY, ADDR_BROADCAST_TEST and ADDR_BROADCAST instead, assuming those constants carry the same values. I need to check that before relying on it.

No new behaviour needs testing, but the existing tests should still pass unchanged apart from the renamed factory. These tests include the selection save/reload round trip and the cancelled-row case. A round trip of a header file that keeps the fabrication number confirms the attribute spellings were left intact. The address classification should still report "Secondary" and "Broadcast" for the same bytes.